When a single round earns more than one level, the after-run objectives panel only shows the unlocks of the last level gained, so players never see what the earlier levels gave them. Every level-up in the round should be listed, each on its own line.

In the objectives panel's level-up loop, each pass reads the current level's definition, calls DoLevelup and then assigns levelUpLabel.text a fresh "LEVEL UP! Unlocked: …" string. Because it assigns rather than appends, every later level overwrites the earlier text. A first round that gains three levels shows only the Magnet line and drops Score Multiplier, Speed Boost and Jump. I could gather the lines in a list and set the label once after the loop. But the loop waits 0.5 seconds between levels, so appending to the label inside the loop keeps each level appearing as it happens.

I will append to the label and put a newline before each entry only when the label already has text, so there is no leading blank line. This relies on the label being empty when the loop starts. I still need to check whether the panel clears it on open, because otherwise a second round would stack onto the first. A test should play a first round that reaches level 4 and assert that all three lines appear in order, separated by "\n".